The product-by-type lookup puts the caller's comma-separated type ID list straight into the SQL text. IDs with quotes, spaces or odd characters can break the statement or change what it selects. The IDs should be passed as query parameters so any list gives a well-formed query.

Right now the query fills the IN ({1}) slot with ptypeids through string.Format, so the SQL text depends on whatever the caller sends. Some callers probably send bare IDs and others send quoted ones like 'a','b'. Both only work because the text happens to parse. I'll split the list on commas and add one named parameter per entry (@pid0, @pid1, …) through dbHelper.AddParameter. Only those names go into the IN clause. Each value is trimmed of whitespace and surrounding single quotes, so quoted and unquoted lists act the same. I considered escaping quotes in the string instead, but the helper already supports parameters, so that is the cleaner route. I still need to confirm that ExecuteSQL sends the parameters added beforehand.

The user-id slot {0} is still formatted in. I'm leaving it alone because it comes from CurrentUser and not from the caller. A null or empty list becomes a single empty-string parameter, so the query should return no rows instead of failing on IN (). Tests should check that quoted and unquoted lists return the same rows, and that a null or empty list returns an empty result without error.